The queued command code still refers to the old `GarsavelUtility` screen helper and the `IGarsavelMediaAssetVector` type. The utility and media types now go by the Lrd name, and the media source is already resolved through `LrdMediaSourceResolver`. This file needs to use those names consistently so it builds and stays in line with the rest of the project.

In this file, the window placement code gets the current screen from `GarsavelUtility.ScreenClass.CurrentScreen(mm)` and then reads its `WorkingArea`. The media path builds its target inside a `using` block around `new IGarsavelMediaAssetVector()`. That same path already calls `LrdMediaSourceResolver.CreateSource`, and elsewhere the client code refers to `Days.LrdUtility.POINT`. So the Lrd naming is the current one, and these two Garsavel references are probably left over from it.

The fix is a straight rename at both sites: `LrdUtility.ScreenClass.CurrentScreen` and `ILrdMediaAssetVector`. I'm not adding aliases or a compatibility wrapper, because a second name would only keep the old one alive. Nothing about the behaviour should change: the same screen lookup and working area, and the same `using` disposal of the vector. I still need to check that `ScreenClass` lives under `LrdUtility` with the same signature, and that `ILrdMediaAssetVector` is disposable and can be built the same way. I should also search the whole project for any other remaining Garsavel references. Building it cleanly is the main test. Beyond that, a quick check that window placement and media queuing still work is enough.